Generated model update methods build their UPDATE statement by appending the caller's `where` string after a single space. A caller who passes only a condition, such as "ID = 5", gets malformed SQL. Update should accept a condition with or without a leading WHERE and still produce a valid statement.

In this model's update method, the SET clause is assembled field by field from the values that differ from their `_ORIG` copies. Then a space and `where` are appended verbatim. So the SQL is only valid if the caller remembered to start `where` with "WHERE". A bare condition ends up directly after the last assignment. I want to insert " WHERE " only when `where` is non-blank and does not already begin with WHERE. I compare case-insensitively after TrimStart, so " where x=1" and "WHERE x=1" behave as before. Blank or null input keeps the old single space.

A blanket guard would be wrong. Always prefixing WHERE breaks existing callers. Stripping and re-adding it rewrites their strings needlessly. The same pattern exists in the other model classes, so I apply the identical condition there.

Tests should cover three inputs: a bare condition, "WHERE ..." in mixed case with leading whitespace, and empty/whitespace. One catch is that a condition whose first word merely begins with "WHERE", such as a column named WHEREABOUTS, would be treated as already prefixed.